Role records lose data and new role ids come out wrong. Any role description longer than 16 characters is cut short when it is saved, although the column is a text column. The routine that proposes a new role id only looks up the id it is given. It therefore never finds the highest existing id in the centre, and a non-numeric id can make it throw. The role-existence check also leaves its database connection open. Full descriptions should be stored. New ids should follow the centre's highest numeric id, and connections should be released.

When cRol2row copies a role into a DataRow, it passes descripcion through xComun.ajuste_String2Row with a length of 16. The update and insert adapters then declare @descripcion as SqlDbType.Text with size 16. The 16 looks like the storage size of a text pointer, not a character limit. Every description longer than that gets truncated on its way to the database. The same pattern appears in the privilegio class, so it is probably one mistake that was copied across.

For the description, I assign ocRol.descripcion straight to the row, using an empty string when it is null. That keeps the existing behaviour of never writing DBNull. I also declare the Text parameters with size 0 so ADO.NET infers the length from the value. I have to fix this in the update adapter of every method that builds one, and in the insert adapter as well. If I fix only the row conversion, the parameter size still cuts the value. The other fixed-length columns, idRol at 20 and idCentro at 3, stay padded as they are, because they really are char columns.

devolverNuevoIdcRol filters on idRol = @idRol and idCentro = @idCentro. It can only ever return the id it was given plus one, or "1" when there is no match, and it throws in Convert.ToInt64 if that id is not numeric. It should return the highest numeric idRol of the centre plus one, so I filter by idCentro together with ISNUMERIC(idRol) = 1 and drop the @idRol parameter. I keep the method signature so callers don't break, even though idRol_ is no longer used. The sibling generators for RolPrivilegio, UsuarioRol and Usuario have the same exact-key bug and get the same kind of query.

There are edge cases to watch. The order by idRol desc sorts the char column as text, not as a number. That matches numeric order only if stored ids are consistently zero-padded the way ceroPader produces them, which still needs a check against real data. ISNUMERIC also accepts some strings that Convert.ToInt64 rejects, so the conversion path needs a look. A centre with no numeric ids should fall through to "1".

The existe method opens a SqlConnection without disposing it, so each call leaks a pooled connection until garbage collection. The smallest fix is a using declaration on the local, which closes it at the end of the method whichever way it returns. That assumes the project compiles with C# 8 or later. The other classes' existe methods get the same treatment.

A test should save a role whose description is well over 16 characters and read back the same string. It should also save a null description and read back an empty one. For devolverNuevoIdcRol, it should seed one centre with several numeric ids and another centre with a higher id, then expect the first centre's maximum plus one, padded to 20. It should also expect "1" for a centre with no rows, and no exception when a non-numeric idRol_ is passed. Calling existe repeatedly should not exhaust the connection pool.